The client services still reference model namespaces under the NPS internal proxy area that they no longer need, such as the generic response type used for the person-key lookup. Drop these stale dependencies so the shared client code stays decoupled from proxy-service models and builds cleanly.

This service imports SyleVel.LorsaRio.Models.API.Rest.NPSInternalProxyService.Generic for one reason: the person-key lookup declares its result as GenericResponse<string> from _masterDataManagementService.GetPersonKeyAsync. Beyond that line, the code only reads response.IsSuccessful and the returned key. If I keep the explicit type, the service stays tied to the proxy namespace. I would rather use var and let the compiler infer whatever GetPersonKeyAsync returns. That works as long as the returned type still has IsSuccessful and the same value accessor. I should confirm that against the master data management service's actual return type, and check that GenericResponse does not also resolve to the client-core model of the same name and cause ambiguity.

The same cleanup applies to several neighbouring files that import billing, payments, file-delivery and shared namespaces they never use. Nothing should change at runtime. A build plus the existing tests around the person-key path, both the success and failure branches, should be enough to confirm that.